Decoding an AtomicReadFile acknowledgement fails for both stream and record access. The decoder does not recognise the bracketed access-method section of the reply, so a valid response from a device is rejected and no file contents come back. Per the BACnet encoding, the stream-access section is wrapped in context tag 0 and the record-access section in context tag 1. The decoder should accept replies encoded that way, set the access method correctly, and return the file data, so reading files from devices works.

After the end-of-file flag, the decoder checks whether the next byte opens a context tag. It picks the branch by comparing against `(int)BACnetEnums.BACNET_FILE_ACCESS_METHOD.FILE_STREAM_ACCESS` or `FILE_RECORD_ACCESS`, and it uses the same casts for the matching closing tags. That ties the wire tag numbers to whatever integers the enum assigns. The enum is our internal way of naming the access method, and its values probably don't line up with the protocol's context tags 0 and 1. When they don't match, neither branch is taken, or the closing-tag check fails, and the method returns false on a well-formed reply.

I'll use the protocol's tag numbers directly: 0 for the stream branch and 1 for the record branch, in both the opening and closing checks. I'll keep assigning the enum to `BACnetReadFileData.access` as before. I could instead renumber the enum so the cast happens to work. But other code probably relies on its current values, and that approach would still mix up two separate concepts. Plain tag numbers state the encoding rule itself. Each closing check has to match its branch's opening tag, or a correctly opened section will still be rejected at the end.

A test should feed a stream-access acknowledgement and a record-access acknowledgement through the decoder. For each, it should assert success, the right `access` value, and the decoded octet string. It should also check that a section opened with one tag number and closed with the other is rejected.